In the property definition classification tree, filtering always matches on node names, even when the user's filter options leave name matching turned off. Name matching should follow its option the same way description, code and absolute code already follow theirs. That way the tree shows only what the user asked to search.

Today, when filterString is non-empty, the name check runs regardless of filterOptions. If node.Name is not blank and contains the filter text (culture-invariant, ignoring case), it sets node.FilterConditionApply to true. The comment says outright that only description, code and absolute code are gated by their flags. So a user who unticks Name still gets nodes lit up because their names match, which contradicts the options they picked.

The fix is to put the TreeFilterOptions.Name flag test in front of the existing name condition, the same way the other fields are gated. The comment also needs rewriting. A null or empty filter still skips the block entirely. I should probably check that callers set the Name flag by default, so the usual behaviour does not silently lose name matching. A test should check two cases. With the Name flag off and a node whose only match is its name, FilterConditionApply is not set to true by the name check. With the Name flag on, the same node matches.